Several scripts name the objects they create with Instantiate as if they were prefabs ("batPrefab", "linePrefab", "warningPrefab") or with the misspelling "Instant". That mixes up the asset with its runtime copy and makes the spawn and cleanup code harder to read. The names should say that these are live scene instances, with no change in behavior.

In VampireAI the coroutine stores the result of Instantiate(bat, ...) in a local called batPrefab. It then reads its BatAI component, calls Initialize(gameObject) and waits in a loop while batPrefab != null. That variable holds the spawned scene object, not the bat prefab asset. The name is misleading right where the loop relies on the instance being destroyed. BatAI holds its spawned line and warning in fields named linePrefab and warningPrefab, and SkeletonAI holds its spawned line in linePrefab. SpawnPoint, MapExpander and WeaponGenerator use "instant" or "Instant" for the same idea.

I'm renaming all of them to a consistent "Instance" form. That covers batInstance here and warningInstance and lineInstance in BatAI. SkeletonAI's flag and coroutine become updateLineInstance and UpdateLineInstance. The serialized asset fields bat, line and warning keep their names, so probably no inspector references break. The renamed members are all private fields, locals or a private coroutine, so nothing outside each script should need to change. Every use inside each file has to be renamed, though, including the OnDestroy cleanup. No test beyond a compile and a quick play check is needed.